The deflate code builds and uses Huffman code tables made of a small struct with opaque names: the type and its two fields, one holding the code value and one its bit length, tell a reader nothing. Anyone working on the fixed tables, the canonical code assignment, the tree building or the encoder has to work out from context which field is which. I want the type and its fields to have names that say what they hold, used everywhere the tables are read or written. Compression output and all behaviour must stay exactly as it is.

Right now `DeflateUtil` keeps two static arrays of the struct `oylmf`: `LiteralTable` with 288 entries and `DistanceTable` with 32. The static constructor fills them with the fixed RFC-style codes. In each entry, `vufwk` gets the code value, such as 48 + k for literals 0..143, and `vufwl` gets the bit count: 8, 9, 7 or 8 for literals, 5 for distances. The same two fields drive everything else. The size estimator multiplies counts by `vufwl`. `AssignCodes` finds the largest `vufwl`, counts codes per length, and writes `vufwk` from `nextCode`. `CreateTree` skips entries whose `vufwl` is zero. The tree builder compares `vufwk` with the prefix and `vufwl` with the depth, and picks a branch from a shifted bit of `vufwk`.

Nothing here is broken. The problem is readability. The type name and both field names are unclear, so every line such as `table[i].vufwk = nextCode[bits]++` makes the reader recall that one field is the value and the other the length. That kind of mental mapping is where mistakes creep in, especially in the bit-shift test in the tree builder, where swapping the two fields would still compile.

I'll rename the type to describe a Huffman code and rename the fields to `Value` and `Length`. I'll keep it a struct with plain mutable fields. The constructor and `AssignCodes` assign straight into array elements, and the arrays are built with `new T[n]` and rely on zeroed defaults. Changing it to a class, or to something with immutable members, would change that model and force rewrites well beyond a rename. Putting comments next to each use would not help wherever else the fields are touched. Parallel int arrays for values and lengths would ripple through every signature. A pure rename keeps layout and semantics identical.

One thing needs care: the field name `Length` sits right beside array `.Length`. In `AssignCodes`, `CreateCodeTable`, `CreateTree` and the size-sum loops, `table.Length`, `lengths.Length` or a count array's `.Length` is the element count, while `table[i].Length` is a code's bit length. I'll check each use so no array bound gets swapped for a field or the other way round, for example in the max-length scan and in `new int[max + 1]`. The private `CodeEntry` struct holds one of these codes in its `Code` field, so its field type changes too. Its own field names stay as they are.

The rename spans files. The struct definition has to change. The encoder reads `LiteralTable[256]` for the end-of-block code. Its `WriteSymbols` takes literal and distance tables, and the dynamic header writer builds a code-length table through `CreateCodeTable`. All of these read both fields and pass them to `WriteCodeReversed`, and all have to switch to the new names. There may well be other users, such as a decoder or helpers, so I'll search the whole project for the old names until nothing is left.

Since behaviour must not change, tests should pin the fixed tables and the output. Literal 0 should have value 48 and length 8. Literal 144 should be 400 with length 9. Symbol 256 should be 0 with length 7. Symbol 280 should be 192 with length 8. Every distance entry should have length 5 and value equal to its index. `AssignCodes` on a known set of lengths should give the expected canonical values. Compressing sample inputs should give byte-identical output to what the code produces now, covering both fixed and dynamic blocks.